Every Harmony transpiler in the mod sets its ordering with a bare number such as 216 or 207. Several patches touch the same methods, so this order matters. It should be set in one named place so the relative order can be read and changed without hunting through files. Alongside this, a misleadingly named local in the Overcharge transpiler should be tidied.

Right now `StrongerZap` on `PatcherTool.LateUpdate` uses `HarmonyPriority(216)`, and the other transpilers carry their own literals: 202 through 208, 212 through 215, and 217. Doc comments like the one on Strength spell out the order by hand. Some methods get several transpilers, `Update` for example, so the priorities decide the order they apply in. A literal tells you nothing about its neighbours, and a new patch could reuse a number by accident. I'll give each patch a named entry in one shared `TranspilerPriority` holder and refer to it by name. Each name keeps its current value, so the order of application stays exactly as it is. I'll update every file the same way, not just this one. I'll also check that the existing doc comments, which still quote raw numbers, match the named values.

In `StrongerZap` the local `call` actually holds the `Ldarg_0` load, and the real call is the instruction that follows it. I'll rename it to `load`. Label moving and insertion order stay exactly as they are. A test should confirm each transpiler keeps its previous priority value.